The party water-sharing routine in LiquidContainerHelper keeps each member's equal portion of the container in a local named `halfIntesh`. The name is unclear and does not describe what it holds. That makes the split logic harder to read and to review. The local should have a name that plainly says it is each member's share, and the sharing behaviour must stay exactly as it is.

Right now the routine reads LIQUID_CONTAINER_CURRENT and divides it by the party count, rounding down. It stores that per-member portion in `halfIntesh` and uses it in three places. It checks whether any member's maxDrink is below it, which sets canShare to false. It adds it to each member's currentThirst on the direct path. On the fallback path it passes it to TryDrinkAmount and uses it to work out amountDrunk. The name says nothing about division among party members, and the comment about 500 split three ways already calls it "the share". So I am renaming it `share` everywhere it appears in this method.

This is purely a rename. The arithmetic, the rounding, the canShare comparison and the fallback loop stay the same. Other unclear locals in nearby helpers are getting the same kind of treatment, but those are separate edits. There is no behaviour change to test. Any existing test of the split, such as a 500 split among three giving 166 each, should still pass unchanged, and a build confirms that no reference to the old name is left.